When the zone temperature of the tank, T_z_B, is exactly Theta_Max, the hot-water draw calculation draws nothing and carries the whole energy demand over to the next step. This happens in both the first pass and the iteration loop. A zone at exactly the set-point is hot water, so it should be drawn like a zone just above or just below it. For example, 1163 Wh with theta_cw at 10 and Theta_Max at 55 should give about 22.2 L. The same boundary should behave the same way in every module that uses this draw logic.

The draw logic has three branches. If T_z_B is above Theta_Max, the volume comes from the zone temperature. If T_z_B is strictly below Theta_Max and above theta_cw, the volume comes from Theta_Max. Everything else drops into the last branch, which draws nothing. Because both tests are strict, equality with Theta_Max lands in the no-draw branch, and the existing comment says so. At that temperature the volume jumps to zero even though the tanks on either side of it give almost the same draw. This is a boundary bug, not intended behaviour.

I can put the equality into either the first or the second branch. At T_z_B equal to Theta_Max, the divisor (T_z_B − theta_cw) equals (Theta_Max − theta_cw), so both give the same volume and the same carried-over energy. I widen the second test to less-than-or-equal and leave the first one strict. The first test then still means "hotter than set-point", and the other modules get the same one-operator fix at the same spot.

The test appears twice, once before the iteration loop and once inside it, and both need the change. If only one changes, the first pass and the later passes disagree. The comment above the branches has to drop the Theta_Max case, so that only a zone at or below theta_cw falls through. I also need to check the other copies of this logic for the same strict test. A test should set T_z_B exactly to Theta_Max and check for a non-zero draw that matches the value just above and just below. With 1163 Wh, theta_cw 10 and Theta_Max 55, that is about 22.2 L before the V_z_B and V_z_H caps. A second test should check that a zone at theta_cw still draws nothing.